The Modbus synchronization validation CLI no longer builds against the current server, runtime and protocol-model APIs. Its calls still use named arguments and parameters that have since been renamed or dropped: the external-write logging flag, the system-integration request flag, the TCP start client-count argument, the VT privilege arguments and the display name on protocol map entries. The harness should compile and run again against the APIs as they are now. Every scenario, including register values, offsets, unit ids, repeat counts and expected results, should keep the same meaning so the validation still proves what it did before.

The validation service drives a real `CompressorsModbusServerService` and its synchronization service through scripted scenarios. It writes holding registers, repeats writes to measure skips, mirrors VT staging and bulk registers, and checks metrics from `CaptureSynchronizationMetrics` and `runtime.GetMetrics()`. Nearly every write currently passes `allowExternalWriteLogging: false`. Several also pass `requestThroughSystemIntegration: true`, and one passes the old named pair `unitIdentifier` and `registerValuesByOffset`. These names no longer match the service signatures, so the file fails to compile even though the scenarios themselves are still valid.

For the plain writes, the simplest fix is to drop the logging argument entirely and rely on the default, instead of guessing at a renamed equivalent. These scenarios only care about register contents and skip counts, not logging. The one call that names its unit and register arguments becomes `unitId` and `registers`. `PerformVtBulkReading` still takes a logging switch, now called `enableLogging`, so I keep it explicitly at false to preserve current behaviour. The integration path is now `queueIntegrationObservation: true`, and I pass it where `requestThroughSystemIntegration: true` was passed before. That matters for the check that a repeated identical value (123 = 456, written once and then 50 more times) is observed through integration the way the runtime metrics expect. In the dirty-range publish inside the loop, `allowExternalWriteLogging: true` goes away as well. The gauge-edit publish later keeps its positional `true` as the third argument. I still need to confirm which parameter that binds to now, because a silent rebinding would change the meaning of that scenario.

`StartTcp` now takes `compressorCount` where `maxTcpClients` was. The value stays at 2, which fits, since the test addresses units 1 and 2. `UpdateVtWritePrivilegeState` is the riskiest edit. The old call passed `vtWritesAllowed: true, accessLevel: 0`, and the new parameters are `isVt` and `writePrivilege`. The intent was to let the client write freely on unit 2, so I pass `isVt: false, writePrivilege: 0`, treating the session as a non-VT client that isn't gated by VT privilege. That is probably the right mapping, but I need to read the server method to confirm that `isVt: false` really allows the writes the later checks depend on.

`ProtocolMapEntryDefinition` now calls its trailing optional text `Description` instead of `DisplayName`, so the three pump entries switch to that name and keep the same strings. Something in the file also needs `System.IO`, so I add that using. I'll leave everything else alone, including offsets such as `VtStagingTargetOffset`, the 48434 absolute address, the range at 300 with values 11, 22 and 33, and the expectations.

The edge cases to keep are the ones the checks already encode. The request with a duplicate and out-of-range addresses still collapses to two entries. An unchanged rewrite must be skipped, and a mixed write must apply only the changed word. Writing back to 1234 must count as an applied write, not a skip. The triple-word range repeat must skip all three words. The bulk mirror must still read the 300 left in the staging position. If any default parameter value now differs from the explicit false I used to pass, these skip-count checks are what would catch it.

As for testing, the CLI is the test itself. Once it compiles, every existing check should pass with unchanged expectations. The checks I'll watch most closely are the unit-2 write path that depends on the privilege state, the repeated-integration metric, and the local gauge-edit publish, because those are where renamed or rebound arguments could quietly change behaviour.